After a card's merchant location is picked manually, the save and add-pass step runs as a bare task on a background thread. It updates view-model state and possibly UI there, and any exception in it is silently lost. The user gets no feedback and the card can be left half-updated. Separately, when a different card is selected, several card-dependent properties on the detail view are not refreshed, so stale values stay on screen. Both problems should be fixed so the UI is correct and failures are reported.

Right now the handler builds a `new Task(async () => ...)` and calls `Start()` without awaiting it. The async lambda turns into an async-void delegate running on a thread-pool thread. It clears `CurrentAction`, saves, runs add-pass and calls `SetCardMerchantInfo(currentCard)` off the UI thread. Those calls touch bindable state and probably raise property notifications. Any exception escapes nowhere useful: it is either lost or crashes the process.

I want to keep the fire-and-forget shape, because the handler has to return immediately. So I'm posting the work with `Device.BeginInvokeOnMainThread` rather than awaiting it or using `Task.Run`. The continuation then runs on the main thread, and the existing early clearing of `CurrentAction` before the first await still guards against a second pop resuming the same flow. I'm wrapping the whole body in try/catch and showing `UserDialogs.Instance.Alert` with the UnableToContinue title and body and the Ok button. A failure in save, add-pass or merchant reload then becomes visible instead of vanishing. The catch is deliberately broad, because nothing upstream can observe this delegate.

In the card-selection path, `CopyCardModelSetImageCard` copies into the existing `DisplayedCard`, so the setter's notifications never fire and the method raises them manually at the end. That list lacks `OtherCardsText`, `HasBalanceHistory`, `DisplayBalanceHistory` and `IsEditBalanceVisible`, so I'm adding those. I'm also making the comment generic instead of counting the notifications. A test should switch between cards with and without balance history and check that these bindings update. It should also force an exception in the save path and assert that the alert appears.